In the menu, the login and register panels can be opened and closed, but they do nothing else. Only the login saved in settings is ever sent to the level server. A player cannot sign in as someone else or create an account from the menu. The panels should send their fields. Accepted, the login is saved, the panel closes and the name shows. Refused, the panel stays open.

Right now the login component's LoginStart starts a coroutine that always posts GB.Login and GB.password to login.php. On "ok" it calls LoginButton_show. On "error" it clears GB.Login, so a bad saved login leaves the menu logged out. The fields array holds the login pair and then the register pair, but only ResetField uses it. No send button reads the fields. I will make the coroutine take the page name, the name, the password and an optional panel. Startup passes "login" with the saved values and no panel. A new public Send reads GB.keyboard_tip to pick the page and the field pair, at index 0 or 2. It passes the matching SelectMenu panel. Sharing one coroutine keeps one request path instead of a second copy.

The branches have to differ by caller. From a panel, "ok" sets GB.Login and GB.password, sends SaveSetting and hides the panel. "error" must not clear GB.Login there, because a failed attempt should not log out a saved user. The test harness needs a way to type into fields and a Send button on each panel. The test should register a taken name and expect the panel and blur to stay with Welcome still hidden. It should then register a new name and check that the panel closes, Welcome shows it, the settings file holds it and the server's accounts file gains it. Finally it should log in as another user through the login panel.